In two-player versus mode, once player one confirms a leader, player two's leader buttons become disabled. If the players then leave character selection for the game settings menu and come back, those leader buttons stay disabled, so nobody can pick a leader and the match cannot start. Coming back to character selection should give both players a fresh choice of either leader. Afterwards they should be able to pick different leaders than before, with the right factions stored and the loading scene opened.

`SelectCharacterWidget.OnEnable` is documented as resetting the widget each time it is enabled. It clears `currentlySelectedChar` to `MobFaction.NONE`, disables the select button, hides the `selectedIconTH` stamps and shows both leaders in their off state. It never touches the `UIButton.isEnabled` of the four leader buttons: `redLeaderOn`, `redLeaderOff`, `yellowLeaderOn` and `yellowLeaderOff`. Confirming a pick on one widget disables the other widget's leader buttons, probably in the select handling. Nothing turns them back on, so a return to the panel after `onLeaveThisMenu` brings back a widget whose leaders cannot be clicked.

I'll put the re-enabling in `OnEnable`, next to the other resets, and not in the listener's leave-menu path. `OnEnable` is already the single place where the widget returns to a clean state, and it covers any route that reactivates the panel, not only the settings menu. I need to re-enable all four buttons, the on states as well as the off states, because either could have been disabled. The widget-level fix also covers player one's widget as well as player two's. I'll update the doc comment so it says the leader buttons come back enabled.

The test should set up versus mode with two human players and have player one pick the red leader and confirm. It then checks that all four of player two's leader buttons are disabled, which shows the test really reaches the broken state. It should leave to `gameSettingMenuPanel`, reactivate `selectCharacterPanel`, and assert that every leader button on both widgets is enabled. Then player two picks red and player one picks yellow. It should check that player one gets `PROTESTER`, player two gets `GOVERNMENT`, the scene moves to "loading", and no errors are logged.